The project page's list of the current employee's hours goes stale. After an hour entry is added or edited and the user comes back to the page, the old list still shows. The page should reload this employee's work shift activities for the project every time it appears. The list should be newest first, and the empty-state flag should stay correct, so that users see accurate hours.

The view model already holds a WorkShiftActivitySource collection and an IsWorkShiftActivityEmpty flag, but nothing lets the page reload them when it becomes visible again. I'll add a public async method the page can call when it appears. It does nothing while Project is null, since there's no id to query yet. Otherwise it asks mWorkShiftService.GetProjectWorkShiftActivities for Project.Id and CurrentServiceman.MedewerkerId. It clears the collection rather than replacing it, so the bound list keeps its reference. It then adds a WorkshiftActivityListModel per activity, ordered by StartTime descending, and recomputes IsWorkShiftActivityEmpty from the collection afterward. Clearing and refilling also means repeated appearances can't duplicate entries. Whether the page's appearing handler actually calls this still needs a look.

Separately, Navigator.GetPageForViewModel now takes a second argument, which the other call sites pass as null. The two popup call sites in this view model need the same null. The surrounding wait logic keeps relying on the page being a PopupPage and on its Disappearing handler releasing the wait.

A test should check four things. Calling the refresh twice must not duplicate entries. Items must come out newest first. The empty flag must flip correctly for an empty and a non-empty result. A null Project must leave the collection untouched.